On the Escalations tab of work shift settings, if an assignee header such as "All Assignees" or "Fire Assignees" is ticked as a safety net and a role is then picked for it, the selection can end up holding a role item that the catch-net box never lists. The selection should only ever contain items the box actually shows. Otherwise the saved safety net and what users see no longer agree.

When a role is added under a header, the code inserts child items into `RolesForCatchnet`, both on the main model and on each event's `eve`. If the header is already in `SelectedRolesLevel4`, it then adds the new child to the selection, so that ticking the header still means ticking all of its children. The check only looks at whether the header is selected. It never asks whether the child actually made it into `RolesForCatchnet`. The inserts filter on location and unit roles, so a general role such as Doctor is probably left out of the list. It still gets added to the selection, and the selection then points at a row the box lacks. I'll keep the header rule and add a second condition: the new item must be in `RolesForCatchnet` before it is selected, in both places.

I prefer this to editing the insert filters, because dropping a general role from the rows looks deliberate. The safe rule is to select only what is listed. The test builds rows with a location role and a general role, ticks the assignee headers on Fire, picks the general role, and asserts that every item in `SelectedRolesLevel4` is also present in `RolesForCatchnet`.